When two collections share a name but have different types, they currently share one maximum revision. The collection whose own latest revision is lower then drops out of the result entirely. Each type should keep its own latest revision, so no collection silently disappears.

The query over Collections excludes the types in excludedCollTypes and names "DELETE"/"Delete". It groups the rest by Name and takes the Max of Revision per group. It then keeps rows whose Revision is null or equals that maximum. Because the key is Name alone, a collection of type A at revision 3 and one of type B at revision 5 land in the same group. The MaxRev becomes 5, and type A's latest revision is filtered out. The comment above the query even records this shared-maximum behaviour.

The fix is to group on an anonymous key of Name and CollectionType, and to update the comment to match. Anonymous types compare by value, so grouping still works and the rest of the projection is untouched. Null revisions still pass through. Whatever consumes colls should probably still be checked in case it assumes one row per name. A test should pin down that same-named collections of two types each return their own highest revision.